The core library and its types still carry the Torlafen name: the TorlafenCore namespace, TorlafenPresentationObject, TorlafenActionInfo, TorlafenButton, and the button code handler class built on them. The product is moving to the Alfa name, so these public type and namespace names should read Alfa everywhere they are used. Consumers and the presentation layer need to compile against the renamed core without any change in behaviour.

This file holds the sealed class that runs attached button code for upload, create/copy and edit/modify. It imports TorlafenCore, derives from TorlafenCodeHandler_AutoMethods, and keeps its presentation object, action info and button in Torlafen-typed fields. The constructor takes the same two types and passes the class name "ButtonCodeHandler" to the base, together with a comma-joined list of method names that limits which attributed methods are registered. Once the core namespace becomes AlfaCore and its types take the Alfa prefix, this file stops compiling. So I switch the using to AlfaCore, rename the base class, the field types and the constructor parameters, and rename the class itself to AlfaButtonCodeHandler so it matches its siblings.

I leave the string constants alone: CODEHANDLER_CLASS, OnInitButton, OnBeforeEdit, OnUploadFile and the rest are names that attached button code looks up by string. Renaming them would break existing user code. The misspelled INSATNCE constant names are public identifiers, so I keep them too. The rename only works if it is applied across the project in one pass. The other files in the same change, such as the presentation object partial, DataSetControl and ExportFormatForm, already move to Alfa. Anything that constructs this handler by its old name probably still needs a look. The real test is that the solution builds, and that a button with attached OnBeforeEdit or OnUploadFile code still gets those methods registered and invoked.